The community ad campaign display page is not covered by the web tests and probably does not serve a stored campaign correctly. Opening Advertising/AdCampaignDisplay/Index for a campaign id should return the page, showing the campaign's name and description read-only, and offering an Edit button that leads to that campaign's edit page.

The generated display controller only gives GetPageId and GetPackageId ids ("12001224" and "advertising.12001224") to a model whose CurrentPerspective is AdCampaignDisplayPerspectiveEnum.Index, though GetPageId also gives its id when the model is null. The display model is probably created with the Default perspective, so both ids come out null and the page likely cannot resolve its package. I will key both methods on Default instead. Loading the display also needs an InitAdCampaignDisplayModel operation on the Advertising service. I will add its request message (ControllerInitActionName, Id) and its response message (CurrentCampaign, ActiveCompanies, CampaignTargetTypes), plus a client wrapper that follows the same BeforeRequest/OnError/AfterRequest pattern as the client's other calls. The bottom tool bar's initializer copies the top tool bar's selection, so the controller needs accessors for the button row's cell and both tool bars. The service implementation itself still needs a look.

The test creates a campaign through CUDAdCampaign and takes the returned id. It then fetches the display by that id and checks the status is OK. It also checks for the "AdCampaign Detail" heading, the name rendered as an input value, and the description. Finally it checks for the HTML-encoded AdCampaignEdit/Update link carrying the same id, so the Edit button is pinned to that campaign and not some default.